The geometry processing class still reads polyline endpoints and nearest-point results through the older plain-point accessors. The rest of the geometry library now works with measured points that carry Z and M. This processing code needs to use the measured-point endpoint and nearest-on-polyline API throughout. That covers reach junction detection, the fallback snapping of a stream to a cross section, the affine transforms built from section extremities, and the bank and channel edge splits. The code should build against the updated library, and junctions, snapped crossings and section splits should come out the same as before.

ProcessGeometry touches polyline endpoints in four places. When it builds junctions, it checks whether LinesA.LastPoint equals LinesB.FirstPoint in XY. It then looks up an existing junction row with FindFeatureXY, or adds a new one with AddFeatureRow. In the crossing search, when no intersection is found, it measures from each end of the river line to the cross section. If both distances are above xspolyline.Length * offset_inches it gives up. Otherwise it snaps the nearer end with NearestPoint. The extremity transforms build a Segment from the first points, and another from the last points, of the upstream and downstream sections. The edge-point block calls NearestPoint on both sections, using the start and end of the tl_LT, tl_ch and tl_RT lines.

All of these use FirstPoint, LastPoint and NearestPoint, and the library is now built around PointM. It is gaining measured types such as SegmentM, and other code is moving namespaces, for example H5Assist and Utilities.Vector. I want this class to ask for measured endpoints directly, through FirstPointM, LastPointM and NearestPointOnPolyline. That way Z and M travel with the point wherever they are used downstream. I could convert to plain points at each call site, or keep thin wrapper overloads instead. But that would drop the extra coordinates quietly and leave two ways of doing the same thing. Calling the measured accessors keeps it to one path.

The junction test uses EqualXY, so a Z or M difference between two touching reaches still counts as a join. That matters, because reaches digitised with different elevations must still connect. A junction where two inflows meet one outflow should still give two ordered pairs that share the downstream section. Whether FindFeatureXY and AddFeatureRow take a PointM, or what they do with its Z and M, still needs a look. If AddFeatureRow stores Z, new junction rows may now carry an elevation they did not have before.

Several signatures still need checking. DistanceToPoint on the cross section has to accept a PointM. The Segment constructor used for txform_FT and txform_LT has to accept PointM ends, or convert them. If it does not, I will need the measured segment type or an explicit conversion. NearestPointOnPolyline has to return a PointOnPolyline with X, Y, SegIndex and Fraction, because the PointIntersect built from it and LineSection_Start both depend on those fields. The PointIntersect arguments stay the same: segment 0 at fraction 0.0 for the start branch, and rivpolyline.SegmentCount - 1 at 1.0 for the other.

The distance comparison is strict. A stream end exactly at maxDist is still snapped, and the give-up path runs only when both ends are strictly beyond it. The renamed calls must not change that. The comment explains the limit with a 500-unit section giving 50. I will leave that wording alone, since I am not touching offset_inches.

Tests should cover a few cases. Two reaches whose ends coincide in XY but differ in Z or M should still form a junction. Three reaches meeting at one point should share a single junction row. A river line that misses the section by less than the limit should snap to the correct end with the expected segment index and fraction, and one beyond the limit on both ends should return Nothing. Finally, the upstream and downstream split points from the LB, channel and RB lines should match the values the old accessors produced on 2D input.